When a store template loads, its OnOpenStore and OnStoreClosed script references resolve against item resources instead of scripts. As a result the store's open and close script hooks point at the wrong thing or at nothing. Stores should pick up their actual event scripts.

The store loader reads the "OnOpenStore" and "OnStoreClosed" resrefs from the struct and looks each one up through ResourceManager.Instance.GetEntry. It passes BWResourceTypes.GetResourceType("uti") as the type, which is the item blueprint type. These fields name scripts, so a lookup by that resref under the item type either finds nothing or finds an unrelated item that happens to share the name. This looks like a copy-paste slip from the item-handling code nearby.

The fix is to look up both resrefs as "nss" script resources. The neighbouring fields read with GetIntSafe stay as they are. The lookup call itself stays too, since only the type argument is wrong. I should probably check whether compiled scripts ("ncs") are what other event slots resolve against elsewhere, and match that convention. If a resref is empty, the behaviour of GetEntry should be unchanged. A test should load a store whose open and close resrefs name existing scripts and check that both entries resolve to those script resources, not to items.